In the path-arrow effect setup in NormalLevel, the loop variable that holds each arrow is named with the generic `obj`. That makes the loop harder to read and to keep apart from the other `obj` locals around it. The variable should carry a name that says it is an arrow, with behaviour left exactly as it is.

The loop runs three times. On the first pass it takes fx._obj itself. On the other passes it takes an Instantiate copy of fx._obj. Each arrow is parented under a new "pathEffect" GameObject that carries a BaseLineMoveControler, and that root is rotated toward dir. The local holding the arrow is called `obj`, which tells the reader nothing and is easy to mix up with fx._obj in the same lines. I am renaming it to `arrow`, which matches the comment above it about the first arrow and the copies. This is a pure rename. The declaration, the two assignments and the transform.parent line all switch over, and I keep the `as GameObject` cast and the i == 0 branch exactly as they are.

A similar rename of `obj`, there to `found`, is happening elsewhere in the codebase, for example in the ResAtlas lookup loop in MainCityLvUpForm. I should still search this file for any later use of `obj` inside this loop body, past the lines I am editing, so none is left behind. There is no behaviour to test beyond it compiling. A quick play-through probably confirms that the three arrows still appear and move along the path.